Inside the Dalronia.Fonts namespace, the bare name Type1Font is now ambiguous. Code that casts to it, constructs it or uses Type1Font.SaveFormat either breaks the build or could bind to the wrong type. Every such use should clearly refer to the intended Type 1 font program class so the font code compiles and keeps working as before.

In this file the subroutine lookup (GetSubr, taken when m_Font.Kind is 0) and the accented-character path (GetCharString, for FontKind.CompactFontFormat) both cast m_Font to a bare Type1Font. Something probably now gives that simple name a second meaning inside Dalronia.Fonts, so the cast is ambiguous or resolves to a different type. The class I mean lives under Programs, so I will write Programs.Type1Font at both places. I prefer the explicit qualification over a using alias or a rename. It is local, easy to review, and leaves every other meaning of the name alone.

The same bare name shows up in many sibling files. There are casts in the AFM writer and the renderer, constructions in the multiple-master CreateInstance and in the various SaveAsCff, SaveAsType1 and WriteCffFont paths, and parameters typed Type1Font.SaveFormat. All of these need the same qualification, or the build still fails. Nothing changes at runtime, so the main check is a clean build. After that, a round-trip test should confirm that GetSubr, accent composition and saving to CompactFontFormat give the same output as before.